The launch time reported to analytics as "this launch" comes from the install folder's last write time, not from when the app actually starts. So every launch reports a stale, repeated time. The reported launch time should reflect the real moment the app starts.

Today, LastLaunchUnixTime is computed from info.LastWriteTime, which belongs to the install folder. The same info object also supplies FirstLaunchUnixTime through CreationTime. A folder's last write time only moves when its direct contents change. So consecutive launches report the same value, often the install or update time, and it says nothing about when this run began. The comment even admits that the folder time is what gets reported as this launch time.

The fix is to take DateTimeOffset.Now.ToUnixTimeMilliseconds() at this point, in the same milliseconds unit, so consumers keep their format. I am not touching the first-launch logic, because the folder's creation time is a reasonable proxy for the first run.

Touching the folder on each launch to refresh LastWriteTime would be a hack with side effects. Writing to an install directory may also fail without rights. I'll update the comment. A test could check that the value falls between timestamps taken just before and after construction, and that it is at least FirstLaunchUnixTime.